The camera bounds and level unlocking assume a fixed map size and a fixed count of worlds and levels. Change the grid dimensions or the number of levels per world, and the camera clamps wrongly and level indices drift. These should follow the real configuration instead.

Right now the camera limits are computed from hardcoded counts. cam_max_x uses 16 tiles wide and cam_min_y uses 14 tiles tall, even though the tile grid dimensions already exist as columnas_tiles and filas_tiles. The debug routine that unlocks everything also sets nivel and mundo to a literal 8. In nodo_nivel_bh, nivel_real is computed with a literal 8 levels per world. These literals only agree with the configuration by coincidence. I'll replace them with columnas_tiles and filas_tiles for the bounds, and with nivel_max_per_mundo and mundo_max for the unlock and index math.

I prefer referencing the existing fields over adding new constants, so there is one source of truth. nivel_max_per_mundo needs to be accessible as root.nivel_max_per_mundo from the node script, which probably means static, like mundo_actual. A test should check that with a non-16×14 grid the camera clamps to the grid edges. It should also check that nivel_real maps the first level of world 2 to index nivel_max_per_mundo.